The tree control exposes a public ClientEvents property that designers and markup can set. It appears to offer client-side hooks that this trimmed navigation library no longer supports. The dead surface should be removed so the tree's public API only advertises what it actually does.

The tree control currently has a public ClientEvents property. It is persisted as an inner property, expandable in the property grid, and categorised under behavior. It does nothing but cast the result of GetClientEventsObject to DataTreeClientEvents. The same cleanup is pruning unsupported surface elsewhere: the menu's ItemClick and ItemSelected client handlers, the Multiple and TriState options, the extra animation equations, and the unused Owner property on the item binding. This property belongs in that set. I am deleting it outright rather than marking it obsolete, because the rest of the cleanup removes members rather than deprecating them.

Markup that still declares a ClientEvents inner element on the tree would probably fail to parse after this, so samples and pages need a search. I also need to check whether DataTreeClientEvents or GetClientEventsObject is still used anywhere, since the class may now be orphaned. A build or a reflection test should confirm that the tree no longer exposes ClientEvents while SelectionType keeps its None default.